Every busy check calls GetBusyStatus() and compares the result with a bare 0, where 0 means "busy, ignore this tap". That reads as the opposite of what it does, and the comments around it disagree about what 0 and 1 mean. The checks should say plainly that they mean "busy", with no change to when taps are ignored.

Right now the navigation handlers in this view model (PerformGoReportManager, PerformQRCode_Clicked, PerformGoContacts, PerformGoSites and the first handler) all return early when GetBusyStatus() == 0. The PCM and CRM site handlers use the opposite test, != 0, and go ahead only then. The magic number makes every reader stop and work out that 0 is the busy state, and the comments keep repeating that explanation. I'll give the return value a named type with a Busy member and compare against BusyStatus.Busy everywhere. A boolean would also work, but a named status keeps the call sites readable and fits the existing name GetBusyStatus.

I must keep Busy matching exactly the state that used to return 0, or every guard flips. One trap is that C# lets the literal 0 convert to any enum without complaint, so a missed `== 0` would still compile. I'll search all callers, including the != 0 ones and the views that create a BaseViewModel just for this check. Comments that still talk about 0 and 1 need a look afterwards. A test should check that a second tap while busy returns without navigating, and that an idle status lets it through.